The error-reporting code and the text-fitting helpers are hard to read because of misleading names and typos. In GetMethodAtTopOfStack a variable called className actually holds the app's namespace, and a comment says "nothingn". The text-fitting helpers use opaque names such as size2 and iText, and one public method is spelled FitTextWithElipsis. Rename these for clarity without changing any behaviour.

GetMethodAtTopOfStack takes typeof(App).FullName and drops the trailing ".App" (4 characters). It then looks for stack lines that start with that prefix plus a dot, strips the prefix and returns the text before the first parenthesis, for example "Page.OnClick". The variable holding the prefix is called className, which is wrong because it is a namespace. That mismatch is exactly what confuses someone tracing why frames match. I'll rename it appNamespace everywhere it is used. I'll also return the substring directly instead of going through a throwaway method local, and fix the "nothingn" typo in the empty catch. The logic stays the same: the null stackTrace case still throws inside the caller's catch, and frames without a parenthesis are still skipped.

The same cleanup applies to the text-fitting code. size2 becomes textSize and iText becomes trimmedText. FitTextWithElipsis becomes FitTextWithEllipsis, and because it is public static, every call site needs updating. Those probably live in other controls or pages, so I still need to search for them. Since this is a pure rename, existing tests should pass unchanged. A useful check is that a stack line like "Ns.Page.OnClick(Object)" still yields "Page.OnClick", and that the ellipsis fitting gives the same output as before.